The shared game parameters store the cannon barrel's end point in two properties whose names hint at rotation and do not say which axis each holds: BUllRotate holds Y and BUllRotate1 holds X. The fired bird starts from this point, so the names should say what it is.

When the object is the "GameCannon", the draw code draws the barrel line from the pivot to X2CalculatedFromAngle/Y2CalculatedFromAngle. It then copies that end point into GameParam, with Y going into BUllRotate and X into BUllRotate1. On release, the bird's m_Rotate is set to that point pulled back by 50 along the cannon's Rotation. The names suggest an angle, and the "1" suffix hides the axis. A comment explains the mapping, but a comment is the wrong fix: anyone reading the release code still has to remember which property is X and which is Y.

I'll give the properties descriptive names that state they hold the barrel end and which axis each one is. Both stay float. I'll update the declarations in the parameters class, the write here, and the read in the bird-release code, and I'll update the comment to match. While I'm in the release code I can drop the redundant casts in the Atan2 calls and write the offset as a plain subtraction.

I still need to search the project for any other reads of the old names. Behaviour must not change, and X must still map to X. A test should check that a released bird's m_Rotate equals the barrel end minus 50 times the cosine and sine of Rotation.